Invoice line net amounts in the generated e-invoice XML are floored to whole numbers: 1999.99 comes out as 1999 and -5.5 as -6. The cents are lost, so the lines no longer match the document totals. Line amounts should keep two decimal places.

Right now CreateInvoiceLineExtensionAmount writes System.Math.Floor(target.NetAmount).ToString(). That does more than drop the fraction: it rounds toward negative infinity. Positive amounts lose their cents, and negative amounts move down a whole unit, so -5.5 becomes -6. The document-level totals need the same fix. In CreateLegalMonetaryTotalLineExtensionAmount and CreateLegalMonetaryTotalPrepaidAmount I am also switching from Math.Floor to GetDecimalTextWith2DecimalPlaces. TaxExclusiveAmount and TaxInclusiveAmount already use that helper, and I am updating the TaxInclusiveAmount comment to match. Formatting everything through the one helper keeps lines and totals consistent. A hand-rolled ToString("F2") would be a second formatting path that could disagree, for example on culture-specific separators.

A test should pin down a line NetAmount of 1999.99, which must produce "1999.99". It should check that -5.5 keeps two decimals and is not pushed down to -6. A whole value should still come out with two decimals. Finally, the line amounts should sum to the LegalMonetaryTotal LineExtensionAmount.